Ceiling mounting of cable trays has three problems. When a tray type has no ceiling mounting family set, or the stored value is not a family type, the tool crashes instead of reaching its usual "no mounting family" handling. Trays moved up to the ceiling end up too high: the tray top sits past the required gap below the ceiling, or above the ceiling. Placement also fails if the chosen mounting family type is not yet active in the project. Mounting should work reliably in all three cases.

The method reads the MountingCeiling parameter from the CableTrayType and casts the result of doc.GetElement straight to FamilySymbol. If the parameter is missing, the null-conditional gives a null ElementId, and GetElement with null probably throws. If the id points to something that is not a FamilySymbol, the hard cast throws InvalidCastException. Either way the existing "symbol == null" branch is never reached. I split out the id, call GetElement only when it is non-null, and use an "as" cast, so both cases fall into that branch.

The vertical move is wrong. The delta is ceilingHeight - LevelOffset + Height/2 - distanceToSupport. Working in feet with ceiling 10, offset 8, height 0.5 and distance 0.25 gives 2, which puts the tray centre at 10 and its top 0.25 above the ceiling. The half height has to be subtracted: 10 - 8 - 0.25 - 0.25 gives 1.5, so the centre is at 9.5 and the top sits exactly the support distance below the ceiling. I also update the example comment to 1.5. A test should pin down this example and check that the top face ends up distanceToSupport below the ceiling.

Revit refuses to create instances of an inactive FamilySymbol. So before the loop over pointsMounting, I activate the symbol when IsActive is false and call doc.Regenerate. I do this once, outside the loop, not once per point. It needs an open transaction, and the callers probably provide one, but I still need to confirm that. Tests should cover a tray type with no parameter value, one whose value is not a family type, and an inactive symbol.